With Wwise enabled, every sound played through the sound manager is posted as the "BGM" event, whatever name the caller passes. Playing "Battle_Ranged" should post its own play event, so that game sounds are actually audible and can be stopped by their real name.

In NewSoundManager.Play, the first thing after Init() is that sound_name is overwritten with "BGM". Only then is the play event built from m_prefix_play and the name, recorded, and prepared. So every request turns into PLAY_BGM. The existing SoundTests case even works around this: it plays "Battle_Ranged", stops "BGM", and expects PLAY_BGM and STOP_BGM, with a comment calling the overwrite a debug leftover. The fix is to delete that overwrite so the caller's name flows through. The event name already depends on sound_name, so nothing else in Play needs to change.

The test then has to switch to the real contract. It plays "Battle_Ranged", stops "Battle_Ranged", and asserts that s_posted is exactly PLAY_Battle_Ranged@Manager followed by STOP_Battle_Ranged@Manager. It keeps the check that no local source exists for "Battle_Ranged" while USE_WWISE is on. I should probably also look at whether any callers came to rely on every sound being "BGM".